Query strings built from the parameter dictionary insert values verbatim. Any value containing '&', '=', spaces or other reserved characters breaks or changes the request sent to the server. Parameter values must reach the server exactly as given, in both places that build such URLs.

There are two methods in the FenviVex.Services namespace that build a URL. Each appends "?" and then, for every entry in dicParam, appends key, "=", value, "&". Afterwards the trailing '&' is trimmed. Because i.Value goes in raw, a value like "a&b=c" splits into extra parameters, and spaces or non-ASCII characters produce an invalid or ambiguous URL. The comment in the first method already states this.

I'll encode each value with Uri.EscapeDataString. That escapes reserved characters, so '&' and '=' no longer split the query. EscapeDataString throws on null, so I'll pass string.Empty for a null value and get "key=". I'll leave keys unencoded, since they are probably fixed identifiers, and I'll update the comment to say so. Both loops need the same fix. The trimming and the empty-dictionary behaviour stay as they are. A test should check that a value containing '&', '=', a space and a non-ASCII character comes back escaped, and that a null value yields "key=".